The armory becomes a full menu: a row per spirit with its hammer and shield, an inventory of weapons and shields, and a panel comparing stats. Given a weapon or shield, the screen has to find out which spirit, if any, has it equipped, so items can be labelled and linked to their holder.

UserSpirits can look up a spirit only by spiritId, through GetFromId. The armory menu's inventory works from equipment, so it needs the reverse lookup: the spirit that holds a given weapon or shield. UserSpirit exposes WeaponId and ShieldId. A small method on UserSpirits that takes the EquipmentType and the equipment id, picks the matching field, and returns the first match from list.Find (or null) fits next to GetFromId. It also keeps callers from scanning the list themselves.

I pick the field by type and not by comparing the id against both fields. A weapon and a shield may share an id value, and then a single check would return the wrong spirit. Null has to stay a normal result, since an unequipped item is common and callers must handle it. The id passed is probably UserEquipment.id rather than equipmentId, but callers still need a look to confirm which one WeaponId and ShieldId hold. A test should check that each type matches only its own field, that a shared id resolves correctly, and that an unheld item gives null.